The controller no longer compiles cleanly: references to DBTabellaSistema are ambiguous, and the file imports many namespaces it doesn't use. The project should build again, with every system-table lookup going to the application's own iscrizioniNetMvc.DB class. Unused imports should go.

The controller imports both iscrizioniNetMvc.DB and School.Net.DB. Both probably expose a type named DBTabellaSistema, so every unqualified use is ambiguous to the compiler. I can't drop School.Net.DB, because the file still needs other types from it. Fully qualifying each call would touch many lines and is easy to miss in future edits. A using alias that binds DBTabellaSistema to iscrizioniNetMvc.DB.DBTabellaSistema fixes it in one place. Two other controllers need the same alias. I still need to confirm that the local class offers every member the file calls, such as GetDatoByClasse, with the same signatures.

While in the imports, I'm removing namespaces nothing here uses: Bollo, ISEE, SendSMS, Skebby, the survey integration, ReportBuilder, ANPR Models, and the Utility Enum and Html namespaces. The compiler will report any that are still needed. A test should pin down that the project builds and that system-setting lookups such as ATTIVA_NUOVO_IVR resolve through the local table class.